On any difficulty other than Normal, the boss health bar does not match the boss. The bar's maximum is the base HP doubled, while the boss should have three times its base HP, so the bar is not full at the start of the fight. Also, when the boss dies and a burst of coins flies out, some coins may be destroyed to make room in the pool instead of reaching the hero, and that money is lost. Off Normal, the boss should have triple HP and a full bar should read it exactly. Every coin should reach the hero.

Right now `ShowBossSlider` sets `_bossMaxHp` to the boss's HP times 1 on Normal and times 2 on every other difficulty. Its comment gives 500 showing as 1000. The boss test calls `BattleTests.StartBattle()` with no difficulty, which is probably Normal, so that branch never runs. The test then checks `boss.HP` against `info.HP` and only checks that the hp text contains the base HP. That substring check is weak: a maximum of 1500 still contains "500". So a wrong maximum off Normal slips through.

The wanted rule is three times the base HP off Normal, with the bar's maximum following it. I am changing `ShowBossSlider` to use 3, and I am rewriting its comment to give 500 → 1500. I still need to check where the boss's real HP gets scaled for difficulty, so that the live HP and the displayed maximum come from the same factor. I am not pinning the bar to a constant the test picks. I am checking it against `boss.HP` itself: on Easy, the boss's HP must equal `info.HP * 3`, the text must read exactly `boss.HP + "/" + boss.HP`, and the `Slider`'s `maxValue` must equal `boss.HP`. If either side drifts, the test fails.

For the coins, the existing check that money rose by at least `AwardMoney` only looks at the total. A pool that destroys some coins to free slots could still pass it. I am recording every active `MoneyItem` found in any frame while the boss death plays out. A handler on `StandIn.Player.OnLateUpdate` adds them to a HashSet each frame, and I remove it after the 360 steps. At the end, no recorded coin may be null and none may still be active. Unity's overloaded equality makes a destroyed coin compare equal to null, so this catches the eviction case. The inactive check confirms each coin was collected and returned to the pool. The pool's cap or eviction logic probably needs fixing too, and I still need to look at it.

I am keeping the checks that follow unchanged: the count of game-overs after the death, the money total, and the single game-over afterwards.